The print menu of the selected event can only print the heat draw of the selected division or the schedule. A head judge has no way to print a single heat that is still running or waiting for validation. Also, any printed heat today lists only its riders' names, so the sheet holds no scores or ranking. I want to pick an active heat from the print menu and print it. Every printed heat should list its riders in ranking order, with their runs and scores, so the paper matches what the head judge sees on screen.

Right now open() builds a dropdown with "heatdraw" when a division is selected, and always "schedule". The callback either prints the heat draw or falls through to the schedule. appendHeat writes the heat name and then, for each entry of getParticipants(), only the name from BSAppUI.FormatHeatParticipantName. That is enough for a draw, but a heat being scored needs its results on paper.

I'll add a "heat" option between the two existing ones, labelled with the print_menu_heat string. When it is chosen, I'll ask for the heat through the UI's active-heats picker, popupInputEventActiveHeats, passing true as its last argument. Then I load the stored heat with __app.heat_get and hand it to print_heat along with the same _done callback, so the menu closes the same way as the other choices. If the user cancels the picker, nothing prints. In that case _done is probably never called, and I should check that the menu still closes cleanly.

For the content, I'll have appendHeat use the head-judge widget's BuildRiderLine instead of duplicating its formatting. Then a printed line and the on-screen row stay the same. The participants come from computeRanking(), which both ranks the heat and gives me the order. Because appendHeat is shared, heat-draw prints change too: draw heats with no runs should still print sensibly, as rank-ordered riders with empty scores. BuildRiderLine needs to be public and static on the widget. The localization keys need a look as well. A test should pin down that a printed heat lists riders in ranking order with their scores, and that choosing "heat" prints exactly the picked heat.